Each test class in the game test suite carries its own private helpers for building scene hierarchies: one makes a named child under a GameObject, others create or find nested objects along a slash-separated path under a Transform and attach a component. The copies differ in small ways, for example whether a null parent is allowed, and they go by different names for the same job. I want one shared way to build hierarchies that every test class uses, accepting either a GameObject or a Transform as the parent. Writing new scene tests should then be quicker and give the same results in every class.

Right now this fixture has a private static `Child(GameObject, string)` that always makes a new GameObject and parents it under the given one. HangarTests and ControlsTests each define their own `Node(Transform, string)` and `Add<T>(Transform, string)`, which walk a slash-separated path and reuse existing children before creating missing ones. DamageCarrierTests and NetworkTests call a `Child(Transform, path)` with paths like "Carriers/CarrierFriendly", so their helper works like Node, not like this file's Child. The two copies of Node also differ. The ControlsTests one guards a null parent with `t ? t.Find(name) : null`; the HangarTests one does not. So one name means different things in different classes, and one behaviour goes by several names.

The root cause is that every class grew its own scaffolding, and nothing sits on `GameTest` that they all could use. I'll put `Node` and `Add<T>` on the base class and delete the local copies. Node is the better name to keep, because it already describes the path-walking behaviour and two classes use it. The fixtures that call `Child` with a Transform and a path move to `Node`.

This file passes GameObjects, not Transforms, so the shared helper needs a GameObject overload next to the Transform one. I could instead rewrite every call here as `Node(root.transform, ...)`, but the nested calls like `Node(Node(root, "FXSystems"), "Glow")` read much better when a GameObject can go straight back in. I'll add the matching GameObject overload of `Add<T>` too. One result: a literal null as the parent becomes ambiguous between the overloads. DamageCarrierTests passes null to `Add<AlertManager>` to make a root object, so that call needs a `(Transform)null` cast. I'll keep the null-parent guard from the ControlsTests version in the shared Transform path, so a null parent still creates a root object.

The semantic edge case is the switch from always-create to find-or-create. The old `Child` here always made a fresh object. Node returns the existing child when the name is already there. I need to check every call site in this file for sibling names that repeat. The weapon generator loop uses "Mark1" to "Mark4", each with its own "Yin" and "Yan". The beam test uses distinct names such as "RayParent", "ParticleSystems" and "ExplosionHit". The Global setup uses "Inputs" plus an index. None of these repeat under the same parent, so the hierarchies should come out the same. None of the names here contain '/', so the path splitting won't nest anything by accident. Node also only finds direct children along each step, which matches how these tests build their objects.

Besides this file, the other scene-building fixtures need the same cleanup. HangarTests and ControlsTests lose their private Node and Add. DamageCarrierTests and NetworkTests switch from Child to Node. Any other class that still has a private helper with the same signature would hide the base one or clash with it, so I'll search the test project for leftover `static GameObject Node`, `static T Add<T>` and `Child(` definitions.

No new test is strictly needed, because the existing fixtures already run through the helper. The suite compiling and passing unchanged after the switch is the main evidence that the hierarchies match. A small check on the shared helper would still help. Calling Node twice with the same path should return the same GameObject. A nested path should create each step in the middle. A null Transform parent should give a root object. The GameObject and Transform overloads should agree.